The default location symbol names for triangle, square and n-gon appear to users as raw placeholder text such as "Def Loc Symbol Dreieck", unlike the readable German strings next to them. Users should see proper German names for these default symbols.

This resource class exposes internal static string properties. Most of them already return real German text, such as "Farbe" or the error message about the data source. The three DefLocSymbol entries still return key-like placeholders: "Def Loc Symbol Dreieck", "Def Loc Symbol Quadrat" and "Def Loc Symbol NEck {0}". Whatever uses them to name the default location symbols shows that placeholder text to the user. The fix is to give them the intended labels: "Dreieck", "Quadrat", and "{0}-Eck" for the n-gon.

The n-gon string is the edge case. It is a format string, so it has to keep exactly one {0} placeholder. Callers probably pass the corner count through string.Format, and dropping or renumbering the placeholder would break them. The Cat_ entries look like the same kind of placeholder, but this task is limited to the symbol names, so I leave them alone. I still need to check whether any caller compares against the old placeholder text, for example saved symbol names or lookups by name. A test should check the three values, and that formatting the n-gon string with a number such as 5 gives "5-Eck".